The dynamic table service carries small readability problems that make its intent harder to follow. The timezone flag is read from configuration through a roundabout parse of a string built from a comparison. The group-super-admin check compares the user type against a bare `4`. The DateTime conversion in the export path casts a value it has just type-checked. Each of these should read plainly, state its meaning, and keep exactly the current behaviour. This is part of a wider cleanup of magic numbers and redundant code across related services.

Several methods in this service read the `TimezoneEnable` setting with the same expression. It defaults the value to "0", compares it to "0", picks the string "false" or "true" from that comparison, and hands the string to `bool.Parse`. That is a boolean turned into a string and back again. The result is already exactly the inequality test: any value other than "0" means enabled, and a missing value counts as "0" and so means disabled. I want to write it as that comparison directly. That keeps every edge case the same. Values like "1", "true" or even "false" still enable it, because only the literal "0" disables it, and a null still falls back to "0". I'm not going to switch to a proper boolean config binding here, because that would change which strings count as enabled.

The same expression appears in the list, page-query, save, update and export paths. I'll change every occurrence so they stay consistent. If I fixed only some, the next reader would wonder whether the two forms differ.

Two methods check `CurrentUserInfo.UserType == 4` before adding the sysorgid filter. The number carries no meaning on its own. The `AdminType` enum has a `GroupSuperAdmin` member, and I'll compare against its integer cast instead. Before relying on that, I need to confirm `GroupSuperAdmin` really has the value 4, so that the comparison is unchanged. The common query service has the same literal check, and I'll change it there too so the group-admin filter reads identically everywhere. Also on the subject of magic numbers, the RowStatus defaults of 16 in the code-gen DTOs should become the `RowStatus.Edit` enum value. That needs the same check that the enum value is 16.

In the row loop that converts DateTime columns to the user's timezone, the code tests `value is DateTime` and then casts `(DateTime)value` into `utcTime`. A declaration pattern does both in one step, binds `utcTime` only when the test passes, and skips DBNull exactly as before. The call to `CovertUtcToDateTime` with `userTimeZone` stays as it is. The query service has a similar leftover: an outer `utcDateTime` variable that is initialised to `DateTime.MinValue` and otherwise only ever assigned from the pattern variable `dateValue`. That variable can go, with `dateValue` passed straight in.

While I'm in these areas, a few other dead or noisy bits can go. The code-gen config list and query-field methods build a `CodeGenOutput` they never return. In the list method there is also a lookup of `codeGen` whose only use is to feed that adapt, so it goes with it, and the comment that mentions it needs trimming. The query-field method still needs its own `codeGen` lookup, because its config query filters on `codeGen.Id`. The tenant connection code calls `ToString()` on a value that is already a string. A null-forgiving `!` on a repository field adds nothing. None of these affect results.

No behaviour should change, so tests should lock in the current behaviour. `TimezoneEnable` unset or "0" should give disabled, and "1" or any other non-"0" value should give enabled. A user of type 4 should still get the sysorgid filter, and other types should not. A DateTime cell should still be converted, while DBNull and non-date cells are left alone.